When the estimate total report with tax fails while preparing its data, the error is logged but the report still renders using whatever data source and footer values were set before. That can show wrong totals. A failure should stop the report instead.

Today EstimateTotalDetailWithTax_DataInitialize runs before data binding. It loads the tax values, fills the footer boxes and then swaps in the line-item table as the data source. Everything sits in a try block. The catch only calls ErrorLog.AddError with the message, stack trace and source, and then returns normally. So if the tax lookup or the table swap throws partway through, binding goes on with a half-filled footer or the old data source. The user sees a report that looks valid but may carry wrong figures.

The smallest fix is to call Cancel() in the catch right after logging, and to update the summary comment to say the report is cancelled. I prefer this to rethrowing, because rethrowing would probably skip the existing logging path, or surface as an unhandled error in the viewer. How the host reacts to a cancelled report still needs a look. A test should force an exception in this handler and check two things: the error is logged once, and the report does not render.